The TCP server has several faults that show up when more than one server runs in a process or when things go wrong. If the port cannot be bound, the constructor returns as if all went well, the error is lost, and Shutdown later leaves the event loop groups running. The background serial-number check flag is shared by every server instance, and the send and receive queues are touched from several threads without coordination. An acknowledgement for an item outside the current batch can also be dropped after a few seconds. A failed bind should surface to the caller, and each server should track its own pending items reliably.

Today the constructor calls RunServerAsync(local).Wait(), but that only waits for the setup. The bind itself finishes later, inside a ContinueWith that nobody awaits. When the bind fails, task.Result throws inside that continuation, where the surrounding catch blocks cannot see it. The exception disappears and the constructor returns normally. The boss and worker groups are only added to eventLoopGroups after a successful bind, so on failure Shutdown finds nothing to stop, and the threads those groups started keep running.

I want the bind to be part of what the constructor waits for. So I will add both groups to eventLoopGroups before calling BindAsync, and await the continuation. Then a failed bind's task.Result exception reaches the catch. There I keep the debug log line, call Shutdown so the groups are released, and rethrow. Because of the rethrow, the constructor's Wait raises the error to the caller, though probably wrapped in an AggregateException. An alternative is to report failure through a status flag, but throwing matches what a caller of a constructor expects, and it means a half-built server never leaks. The trailing await Task.CompletedTask becomes redundant, but it does no harm.

WorkBackground is static. That means one server's running check blocks every other server in the process from running its own check, even though each server has its own SendQueue and ReceiveQueue. Making it an instance field fixes that. The client class has the same flag and needs the same change. The flag is also read and then set without any guard. I will take lock(SendQueue) around the check-and-set, so each server starts at most one check at a time.

The queues are plain linked lists. SendQueue is appended from the send path, ReceiveQueue is appended from the handler's read path on an I/O thread, and both are drained by the check. So every AddLast, AddFirst and batch-drain loop gets a lock on the list it touches. That includes the handler's enqueue of checkbackSerialNumber, which lives in the handler code and needs the same lock on ReceiveQueue. Where I need both locks, I take SendQueue first and then ReceiveQueue. Nothing I am writing takes them in the other order, which keeps the locking free of deadlock. The inner lock(SendQueue) inside the check probably runs on the background task after the outer lock has been released, and Monitor is re-entrant anyway.

The age check has a real logic gap. Only up to 10 sent items go into SendQueueMin per pass. An acknowledgement for an item still waiting in SendQueue is put back only if it is under 4 seconds old. After that it is discarded, and the item will later look unacknowledged. I will also keep the acknowledgement when SendQueue still holds an entry with that serial. I check this under the SendQueue lock, so the lookup does not race with the send path. The midnight rollover adjustment to CurrentDateTime stays as it is.

A test should pin down the bind failure: constructing a second server on a port that is already bound must throw. The existing server must keep working and then shut down cleanly. Per-instance state is worth pinning too, for example that one idle link closing does not disturb another link or report the server down. The acknowledgement retention is harder to hit deterministically, so I will at least make sure nothing in the existing flow regresses.